This window's component no longer compiles against the current project. It imports the BattleSerializer namespace, which probably no longer resolves. Its calls to ErrorCodeWnd.OpenSecondaryConfirmation pass a bare null as the cancel handler, which the compiler probably can no longer match to a single overload.

The file should build cleanly again with no change in behaviour. The confirmation dialogs for legion, legion boss, world boss, star fight and formation saving should still run their confirm action and do nothing on cancel. This matters because one broken file blocks the whole build.

The component opens secondary confirmation dialogs in many places: the legion battle, the legion boss, the world boss, the star fight, the two branches that call ShowBattleWnd, and the formation save that calls EmbattleProxy.SendNewSaveFrom. Each call passes an anonymous `delegate { ... }` as the confirm action and a plain null as the third argument. The file also has `using BattleSerializer;` at the top. I expect nothing here still needs that import, but I'll confirm it once it is gone.

The likely cause of the compile errors is ErrorCodeWnd.OpenSecondaryConfirmation. It probably now has more than one overload whose third parameter is a reference type, so a literal null converts equally well to each one. A parameterless anonymous delegate also converts to several delegate types, so the confirm argument cannot settle the choice either. I want to pin the call to the ErrorCodeWnd.Callback overload without changing what the call does.

Casting the null to ErrorCodeWnd.Callback does exactly that, and it still passes "no cancel handler". Passing an empty delegate instead would also compile, but it turns "no handler" into "a handler that does nothing". That can change how the dialog treats cancel, and I'd rather not risk it. A named argument would depend on the parameter name staying stable, and removing an overload from ErrorCodeWnd would ripple into callers I don't own here. The cast is local, explicit, and matches what the other windows are getting, such as ChangeNameWndComponent and the legion shop component.

Every bare null passed to OpenSecondaryConfirmation in this file needs the same cast; missing one leaves the build broken. The stale import has to go as well. After that I'll check that nothing else in the file relied on a type from BattleSerializer. The real check is a clean compile. Beyond that, I want to open each dialog and confirm two things: confirming still enters the right battle or saves the formation and closes EmbattleSceneWnd, and cancelling still closes the dialog without side effects.